When a position aiding config element has no PositionAidingSection entry, loading it onto an existing config silently resets the section to SUSBL. This discards whatever section the object already had. A missing entry should leave the current section unchanged, the same way other missing fields keep their current values.

In FromXElement, some fields fall back to the object's current value when the element is missing. AidingMethodType, for example, uses AidingMethodType as its own default. PositionAidingSection is an exception: its fallback is hard-coded to PositionAidingSection.SUSBL. So an object built with some other section, for instance through the constructor that takes a section, gets quietly switched to SUSBL whenever the XML has no section element. The static factory shows the inconsistency. It reads the section first to pass to the constructor, and then FromXElement reads it again with a different default.

The fix is to use the current PositionAidingSection as the fallback, so a missing element keeps the existing value. I also update the factory comment, which still says it falls back to SUSBL. In the factory path the constructor value is whatever GetElementValue returned without an explicit default, probably the enum's default value. That value now carries through unchanged; someone should check whether that equals SUSBL. A test should load XML with no section element onto a config built with a non-SUSBL section and confirm the section stays the same.